Closing a billing cycle should write each due account's finance-charge entry through the ledger's current posting path. That way the balances are processed and the entry is logged as created and posted, in the same way as other journal entries. The finance charge then shows up on the account and statement consistently.

In aoCloseBillingCycle, the finance-charge routine currently gets a blank entry from BO.New(). It fills in the audit ID, customer, reference and document type (SalesJournal). It then calls SetAmount with denFinChargeAmt three times, calls Commit(), then Update(), and returns FCRec.ID. The ledger object probably now exposes a different editing surface. I need an editable record from CreateEdit(), ProcessBalances in place of SetAmount with the same three-amount signature, and LogCreatePosted in place of Commit, with Update still following. I'm keeping the same field assignments and the same argument order so the behaviour is a rename-level move, not a rewrite. Whether the old methods still exist elsewhere needs a look.

The new StatementTests exercise this path. They close a cycle with one account holding 1000 overdue 31 days at 18% a year, plus 200 not yet due, and a second account with no activity. The close should report two accounts and one charge, and progress should end at 100. The due account's closing balance and LastStatement get checked, the quiet account's LastStatement stays 0, and the finance charge should appear on the generated statement.